The helper that adds a customer in the tests posts the new-person form by hard-coded control names such as txtCustomerName, txtsFirstTelephone and myUCButtonList$ibtSave. It should fill the fields and press Save the way a user would, by the labels the page shows. Then the test exercises what a user sees, not markup internals.

AddCustomer loads NewPersonCustomer.aspx and posts txtCustomerName, txtsFirstTelephone and txtsMobile, then submits with myUCButtonList$ibtSave. Those names are ASP.NET control ids. If a label stops matching its field, or a control is renamed, the helper still passes and says nothing about what a user sees. Other tests in the suite are moving to resolving fields by their visible label with the browser's Named helper, and to pressing the save button through Shown("保存"). This helper should do the same for 姓名, 第一联系电话 and 移动电话 so that the suite is consistent.

The rest of the helper stays as it is. It still reads the dgdCustomerInfo grid and matches column 2 against the name. Named throws if no label matches exactly, so a wording change on the page fails loudly and does not post to a wrong field. That is what I want. I should check that 移动电话 really labels the mobile input on this page. A separate test already saves a customer filled by label and reopens it in Update mode to compare the values.